The cache admin area has entries for refreshing the cache and for cache settings, but both do nothing: each just reports success. An administrator has no page on which to turn memory caching or database caching on or off. After changing those values, there is also no way to make the running application pick them up. Wanted: a cache settings page with those two switches, plus links to go back and to refresh. Refresh should apply the saved settings to the live application, drop whatever was cached under the old settings, and tell the user it is done.

Today RefreshCache and SettingCache in ManageCache both return a bare success result, and InitialCacheSetting is empty. So nothing is registered as a cache settings page, and there is nothing to render. Other admin areas probably get their setting pages by registering them on Application.SettingPages and rendering them with ShowPage. I'll follow that rather than hand-build a form. In InitialCacheSetting I register a Platform page named "Cache" with two checkboxes, AppIsCachingMemory and AppIsCachingDataBase, titled IsCachingMemory and IsCachingDataBase. SettingCache then renders that page and wraps it in UltraPage.ShowPage with a PageLinks bar: Back to /admin/cache/ and Refresh to /admin/cache/refresh/, using the same link-button pattern as elsewhere.

Refresh is what makes the saved settings take effect. Application.IsCachingMemory and IsCachingDataBase are plain fields. Saving the page probably only updates Application.Settings, so I re-read both keys through SettingBase and convert them with Code.CheckBoolean. Settings.Get may return null, so I fall back to an empty string, which should read as false. I still need to confirm that CheckBoolean treats an empty string that way. After updating the flags I call Application.Cache.Clear(). Otherwise entries stored under the old mode would keep being served, or would linger after caching is turned off. The action returns a notice using the Information title and the RefreshIsDone message, which tells the user more than a bare success.

Edge cases: the setting-page keys have to match the SettingBase names exactly, or refresh would always read null. Toggling both off and refreshing should leave an empty cache and no further caching. A test should save each combination of the two checkboxes, call refresh, and check that both Application flags match, that the cache is empty, and that the settings page shows both checkboxes with Back and Refresh links.